The register-decoding loops in the Modbus read routines carry casts that add nothing: each received byte is cast to ushort before being stored in, or added to, a register value. That clutter makes the code harder to read and review. The reads should look simpler while decoding every register exactly as they do now.

Three read paths decode registers the same way. The loop takes the high byte at index 2*i+3, shifts it left by 8, then adds the low byte at 2*i+4. Both bytes are cast to ushort first. values is presumably a ushort array, so a byte converts to it implicitly. For the compound add, C# casts the int result back to ushort on its own, because the right operand converts implicitly. Dropping the casts therefore leaves the decoded values unchanged. That includes a high byte of 0xFF, where the shifted value stays inside ushort range.

All three loops share the same body, so I could pull it into a helper. I will keep this to removing the casts and leave the layout alone. The sibling ToFloat and button1_Click cleanups, which drop temporary locals, are in the same spirit. I should still confirm that values is declared as ushort in each method, since an int array would not need the casts either, and would decode the same, as no register value exceeds 0xFFFF. A test should feed bytes such as 0x12, 0x34 and expect 0x1234, and 0xFF, 0xFF and expect 0xFFFF.